When the server moves the player onto a map tile (on entering the game, after a teleport, or through a portal), the client does not handle it properly yet. The player is not placed on the tile. The old map's NPCs and portal markers are not swapped for the new map's. The auto-play AI is not paused while this happens and then resumed. The player should appear at the given tile: spawned with name and camp label on first entry, moved there afterwards. A new map should show its NPCs and portals labelled with their destination map names. The AI's teleport-arrival handling should then run.

MapManager today loads the world XML, knows the current map through currentId and CurrentMap, and answers WorldData lookups. Nothing in it reacts to the server's message that puts the player on a map tile, and no message type carries map_id, x and y. I need to add that message type under NetSocket.Request, next to the other request types, and a handler on MapManager, OnMapChange. The tests push this message through the server and expect the player to end up there.

The order of work matters. The AI has to learn first that a map change is under way, through reqChangeMap, so it does not act on stale state while things are torn down. Only when msg.map_id differs from currentId do I treat it as a new map. In that case I record the id in PlayerManager.characterInfo, clear the NPCs through a new NpcManager.Clear that drops their head labels, and remove the old portal markers and their delivery labels. Then I build one marker per "cross" element of the new map. Each marker is a bare GameObject at the cross's x/y, labelled with the language "mapName" text of its to_map. I keep the portals in a GameObject-to-label-index dictionary so the next change can remove both. If I rebuilt on every message, a teleport inside the same map would wipe and recreate NPCs for no reason, so I skip that.

For the player, I stop the locomotor first so that an earlier move does not carry on past the jump. If CoreModel is still null, this is the first entry: I set Name from characterInfo, Spawn at the tile, and add the camp head label. Otherwise I only set CacheTrans.position. Last, I call onMapChangeFin and then _fast_to_map_arrive, so arrival work runs after the player is in place. Monsters and remote players get head labels in their own managers alongside this, so labels stay consistent.

Tests should pin down several things. After entering, the player sits at the tile position. A change to another map clears the old NPCs and portal labels and labels the new portals by destination name. A same-map move keeps the NPCs. The AI runs again afterwards.